Every symbol test class (PLLA, ENR, VMVL, EBM, EDS, EDSX, LLA and others) carries its own private copy of the same assertion helpers: port normal direction, whether a shape exists, and a shape's coordinate range. The copies drift in name, shape and tolerance. Wanted: one shared set that all test classes use, so checks behave the same everywhere.

In this test class, AssertNormal casts the port output to GenericPort and compares X, Y and Z of NormalVector. AssertRange takes the min and max of each axis over the shape's points and compares all six values. Both pass 6 as the third argument to Assert.Equal, while ENR and EDSX use 0.000001 and 1.0E-6 for the same kind of check. ENR names the six-value helper AssertSpan, but VMVL and EBM use AssertSpan for a single-axis version. LLA has a Normal helper of its own. Once the shared module holds AssertNormal, Has, AssertSpan and AssertRange, these private copies would clash with it or hide it, so I'm deleting them. The shared versions use 1e-6 everywhere, and AssertRange is built from three single-axis AssertSpan calls, so the two can't drift apart.

The callers here keep the same names and argument order, so they should compile unchanged. ENR needs its AssertSpan calls renamed to AssertRange. EBM's AssertPort can call AssertNormal. The shared module needs an Imports for Ingr.SP3D.Equipment.Middle so it can reach GenericPort. After the change, the existing tests should still pass. That confirms the tolerance change hasn't broken any expected values.